The timecard conflict test checks that a day with overlapping entries counts one conflict. It does not yet check the opposite case: moving an entry so that it no longer overlaps. We want to confirm that the day's conflict count drops to zero and that the vacated morning is recorded as one gap.

The test already opens the conflict day and asserts that PRTimecardDays holds one unresolved conflict. It also checks that lblNotes shows ONE_UNRESOLVED_CONFLICT. Nothing yet shows that the stored Conflicts and Gaps columns are recomputed when an existing entry is edited rather than added. I am extending the same test: it reopens ptimecarddayentry for entry 1700 on ConflictDayID and moves the entry to 17:00–18:00. I give it odometer readings of 1040 and 1050, probably so that validation passes. Then it calls Validate and clicks btnAdd_Click.

I use one query that concatenates Conflicts and Gaps and compare the result to "0|1". A single assertion then pins both counters together. The value says the overlap is gone and the now-empty morning is counted as one gap. I reuse the existing fixture day instead of building a new one, because the point is the transition from conflict to gap on the same data. How gaps are counted around the remaining entries still needs a look if the fixture changes.